The movements file in the shared physics feature still imports namespaces it no longer uses: the clicker conditions namespace, the shared Item feature and MetaData. Tidy the usings so the file depends only on what it references. This cuts needless coupling, especially a shared file pulling in a client clicker namespace, and keeps the build clean as namespaces move.

The file sits in the Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Physics.Movements namespace. It has using directives for Talvitec.Jas.Client.CoreGameplay.Ecs.Features.Clicker.Conditions, Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Item and Talvitec.Jas.Shared.MetaData. As far as I can tell the body no longer refers to any type from those three. They look like leftovers, and the clicker one is the worst, because it ties shared movement code to a client-only feature. Other files in this pass have the same kind of dead import, and some are moving from the Melnetra namespaces to Jas, so the clean-up is wider than this one file.

I only delete those three lines and leave the rest, including Client.Utils, Views and Entitas, since they may still be used. Before I drop each namespace I still need to check that nothing in the file resolves a type or extension method through it. An extension method from the Item or MetaData namespace would fail to compile if its import went away. Nothing changes at runtime, so a clean compile of the shared and client assemblies is the real test.